The hash code of this validator-range type breaks the equals/hash contract. Two instances holding separate but equal range arrays compare equal yet can hash differently, so dictionaries and hash sets treat them as distinct. Equal instances must always hash the same.

Right now GetHashCode mixes `ValidatorRange.GetHashCode()` with `ValidatorType`. On an array that call returns the reference hash, and the existing doc comment admits it: two instances with equal but separate range arrays can hash differently even though Equals returns true. That is a real contract violation. It is not just a quality issue, because any hashed collection relies on equal objects landing in the same bucket.

My fix is to fold the elements in order with the usual seed-17, times-31 accumulation inside `unchecked`. A null element counts as 0, and a null array hashes to 0. I am leaving ValidatorType out. A hash may use fewer fields than Equals without breaking anything; it only costs distribution. Aggregate needs System.Linq, so the file's usings still need a check. I will also update the doc comment.

A test should build two instances with distinct but element-equal arrays, assert they are Equal, and assert their hash codes match. It should also cover a null array and a null element.